The scheduler event info class no longer compiles. Its lazily created helper properties, EventInfoCards, EventInfoCardAssembler, Document and AssignedDocument, each read and write a cached field that is never declared. Those fields need to exist with the right types so each property builds its helper on first use and reuses it afterwards. The fix should change nothing else about how the properties behave.

Each private read-only property in this class follows the same pattern. It checks a module-level field with Is Nothing, creates the helper if the field is empty, and returns the field. The fields named are mEventInfoCards, mSchedulerEventInfoCardAssembler, mDocument and mAssignedDocument, but none of them is declared, so the class does not compile. The fix is to declare each one as a private field next to the property that uses it. Each field takes exactly the property's type, including the fully qualified AssignedDocument(Of Global.RnD.Model.EF.RndvSchEvIiDc, Global.RnD.Model.EF.RndvSchEvIi). I could instead rewrite the properties to create a new instance on every call, but that drops the caching the code plainly intends, and the Plate and other Scheduler classes keep the same field-plus-property layout.

The field names have to match what the getters already use, including the odd split between mSchedulerEventInfoCardAssembler and the property name EventInfoCardAssembler. Otherwise I would also have to touch the getter bodies. The fields start as Nothing, so the first read still triggers creation. After the declarations, the project should be rebuilt to check whether other fields in this class are also missing declarations. A test should check that reading each property twice on the same instance returns the same object.